Every scene builder in the Scenes class has to remember to clear the shared button table before it registers its own buttons. Today each of Splash, MainMenu, Level and Tutorial begins with that step by hand. Any new scene that forgets it would keep buttons from the previous scene, and pressing one by name could run an action from a scene that is no longer loaded. The wanted outcome is that every registered scene starts with only its own buttons, without each builder having to do anything.

Right now Register hands each builder straight to Host.Scene. The four builders, Splash, MainMenu, Level and Tutorial, each open with buttons.Clear() before calling Make and friends. The static buttons dictionary maps names to actions for the press helper. So the reset rule lives in four places, and nothing enforces it for the next scene someone adds. That duplication is the real problem. None of the current scenes misbehave.

I'll add a small private Scene(name, build) method inside the class. It calls Host.Scene with a lambda that clears buttons and then runs build. Register then goes through this method for all four scenes, and the per-builder Clear calls go away. This puts the invariant at the single place where scenes are registered. The other option is to have each builder call a shared reset helper, but that still depends on every author remembering to call it. Changing Host.Scene itself would push a concern that belongs to this class into Host. I should still check that nothing registers a scene through Host.Scene directly, bypassing this file. I should also check that no builder is called outside a scene load, since such a call would no longer clear.

A test should load one scene, then load another, and check that pressing a button name that only existed in the first scene does nothing or fails as a missing button. It should also check that the second scene's own buttons still work. That pins down that the clear runs before build and not after, because clearing after build would wipe the scene's own buttons.